The intermediate and advanced best-time settings in MemoryClassic call ToString on a value that is probably already a string before parsing it back into a TimeSpan. This adds noise and suggests a type mismatch that isn't there. The getters should parse the stored value directly, with the same results as now.

The IntermediateTime and AdvancedTime getters fetch the stored value with GetValueOrDefault. They pass TimeSpan.FromSeconds(9999).ToString() as the default, then call ToString on the result before handing it to TimeSpan.Parse. Because the default is a string, GetValueOrDefault is probably generic and infers string here, so it already returns a string. That makes the trailing ToString a no-op that only clutters the expression. I'd like to confirm the helper's signature is generic and not object-returning before dropping the call, because if it returns object, removing ToString would stop it compiling.

The fix is just to drop the extra ToString in both getters. I'm leaving the 9999-second default and the setters as they are. I'm not switching to storing ticks or using TryParse, since that would change how settings persist. Parse behaves the same, including throwing on a malformed stored string. A test should check that a stored time round-trips and that an unset key still reads back as 9999 seconds.